Several helpers in the shared utility class give wrong answers or crash. `indexOf` returns 0 when nothing matches, so a miss looks like a hit on the first entry. The search for the active control never looks at the top-level form. Converting between milliseconds since 1970 and `DateTime` gives wrong dates for many inputs. A delayed callback can be lost before it runs. The search for registered applications throws on registry entries that lack an expected value. Each helper should return correct, unambiguous results and tolerate incomplete registry data.

`indexOf` already returns -1 for a null or empty value. When the loop finds no match, though, it returns 0, and its own summary admits that a caller cannot tell this apart from a match at position 0. No caller can use that result safely, so the miss should also return -1, and the summary should say so. Callers that compare the result against 0 or -1 probably need a look to confirm they now read the two cases correctly.

The active-control lookup walks up from `c0` while `c.Parent != null`. The loop therefore stops before the root control. When the root is the top-level `Form`, it is never picked, and `form` ends up as some inner container, or stays null if there is none. The comment above the loop says "search for toplevel form", so the intent is clearly to include the root. Changing the condition to `c != null` does that. The "outermost ContainerControl wins" behaviour stays the same.

The time conversion reads the milliseconds as a FILETIME counted from 1601 and then calls `AddYears(369)`. That gives the right result at 0, but calendar-year arithmetic is not a fixed shift. 1604 is a leap year and 1973 is not, so a day offset that falls after a leap day in one range lands on a different day in the other. `AddYears` also clamps February 29. A negative input becomes a negative FILETIME, which `FromFileTimeUtc` does not accept, so times before 1970 cannot be converted this way. The reverse function has the same skew. I will use the exact tick count from 1601 to 1970 as a constant and add or subtract it before scaling. That makes the two functions true inverses at millisecond precision, and pre-1970 values work back to 1601.

`processLater` creates a one-shot `System.Threading.Timer` and keeps no reference to it. A timer that nothing references can be garbage collected before it fires, so the callback may silently never run. I could store timers in a static collection, but a closure is simpler: the callback lambda captures `t`, which keeps the timer alive until it fires, and it disposes `t` before calling `tb`. The timer must not fire before `t` is assigned, so I construct it with `Timeout.Infinite` and start it with `Change(dueTime, ...)` afterwards. The path for a due time of zero or less stays unchanged.

The application lookup has two crash points. An App Paths key can exist without a `Path` value, and then `GetValue("Path").ToString()` throws. I will require both the key and the value before building the path. A ProgID can also lack `shell\open\command`, or have that key with no values. In the first case `OpenSubKey` returns null. In the second, `GetValueNames()[0]` is out of range. Both cases should be skipped with `continue`, which I expect to be valid at that point in the enumeration loop, though that is worth confirming while editing.

Tests should cover these cases. `indexOf` should return -1 on a miss and 0 for a match on the first entry. The time conversions should round-trip 0, a negative value, and a date just after a leap day such as early March 2000, and the result should equal `DateTime` arithmetic from the Unix epoch. `processLater` with a positive delay should still fire after a forced garbage collection. The registry cases are hard to pin down in a unit test, so I will at least review them by hand.